The C380 and C395 records in the EFD Contribuições C block cannot hold valid document model codes. Codes such as "02" lose their leading zero, and alphanumeric codes such as "2D" cannot be stored at all, so the generated file is invalid. The codes should be written exactly as given.

Right now COD_MOD_002 on RegistroC380 and RegistroC395 is typed as int, even though the RegistroC395 field's own documentation describes codes like '01', '1B' and '04'. Because the property is an int, "02" loses its leading zero when the record is written, and "2D" cannot be represented at all. I could keep the int and zero-pad it on output, but that still rejects alphanumeric models. So I'm changing both properties to string, which makes whatever the caller supplies the value that gets written. The loaders loadRegistroC380 and loadRegistroC395 currently seed the field with 0, so they need to use "" instead, and the C380 summary should mention empty fields.

Any other place that assigns or reads these properties as numbers will need a look. The writer probably serializes the value through a generic path, but that is something to confirm. The test should build a C010 that holds one C380 with "02" and one C395 with "2D", run BlocoCBLL.writeBlocoC, and assert that each line starts with the code exactly as given.